The SOAP client for the schedule-processing service (ServicioDeProcesamientoV9) does nothing. Every operation, including HelloWorld, procesarDias and its administration/funcionario variants, the absence-processing calls and procesarMarcasSinFuncionario, returns null or 0 without contacting the server. The async versions never raise their completed events. Url always reads as null, and UseDefaultCredentials always reads as true. Callers need this proxy to actually reach the configured endpoint, send the arguments and return the server's results or faults. Without that, schedules are silently never processed and callers get meaningless zero counts.

Right now the class has the shape of a standard web-service client proxy but no behaviour. The constructor leaves the endpoint unset. The Url getter returns null and its setter throws the value away. UseDefaultCredentials reports true and ignores writes. Each synchronous method returns a default: null for HelloWorld and 0 for the int-returning procesar* calls. The Async overloads and the On…OperationCompleted callbacks are empty. IsLocalFileSystemWebService always returns true. The CompletedEventArgs classes never store their results, and their Result getters return defaults. CancelAsync does nothing. So nothing ever reaches the network, and the zeros look like valid answers.

The fix is to give these members the conventional SoapHttpClientProtocol behaviour. The constructor should read the endpoint from the Logica_com_beldemex_procesarHorarios_ServicioDeProcesamientoV9 setting. If that URL is local, it turns default credentials on and records that they were not set explicitly; otherwise it marks them as explicit. Url and UseDefaultCredentials should delegate to base. The Url setter clears default credentials in one case only: the old URL was local, the credentials were not set explicitly, and the new URL is not local. The UseDefaultCredentials setter records that the caller chose a value. The sibling ElriNia_Cliente and ElriNia_DiaDeTrabajo clients get the same treatment, so all proxies in the assembly behave alike.

For the operations, each synchronous method calls Invoke with its method name and its arguments in declared order, then casts results[0] to the return type. The names and order have to match the existing SoapDocumentMethod attributes exactly, or the server won't bind the parameters. The short Async overload forwards with a null userState. The full overload lazily creates its SendOrPostCallback and calls InvokeAsync. The completion callback raises the event only if someone is subscribed, converting the InvokeCompletedEventArgs into the typed args. Each CompletedEventArgs constructor stores results. Result calls RaiseExceptionIfNecessary before indexing, so a fault or cancellation surfaces as an exception rather than a null-reference or a bogus 0. CancelAsync forwards to base.

IsLocalFileSystemWebService needs care. A null or empty URL must return false before a Uri is constructed, since the Uri constructor would throw. Note that the emptiness test compares references to string.Empty, not values. Otherwise it returns true only when the port is 1024 or higher and the host is "localhost", compared case-insensitively. Anything else, including localhost on a low port, counts as remote. I keep this rule rather than inventing a broader notion of "local", because the Url setter and constructor depend on exactly this behaviour.

Elsewhere, the settings class must actually expose the endpoint property for this service. The other proxies in the assembly probably need the same restoration, and some of them already are being restored. A shared test helper that stands up a small SOAP server and points a client at it seems to be the intended way to check these proxies.

Tests should pin several things. Each procesar* call sends its parameters under the right element names and returns the server's integer. A SOAP fault surfaces as SoapException from the synchronous call. The async call fires its completed event with a Result matching the reply. Result rethrows when the async call failed. For credentials: assigning a remote Url after a localhost one clears default credentials unless UseDefaultCredentials was set explicitly. A null or empty Url is treated as non-local rather than throwing.